The Stage 5 final boss cannot load its barrage files on platforms other than Windows. Every path handed to CS_Data for the FinBoss spell cards (1F through 5F and their companion files, across the E/N/H/L/Ultra difficulty folders) is written with backslashes. On systems where the backslash is not a directory separator, the lookup fails, so the boss fight has no patterns or breaks outright. The paths should resolve the same way on every platform the game ships to, and the folder and file layout should stay exactly as it is.

In this file, each phase of the Stage 5 final boss builds a barrage path the same way. A switch on (int)Difficulty picks one of five folders: E for 0, N for 1, H for 2, L for 3, and Ultra for anything else. The chosen path goes to new CS_Data(...), and the result goes to ObjectManager.Instance.Generate_CSController. Several phases load a second file right after the first. Phase one loads 1F and 1F2. Phase two loads 2F and 2F2. Phases three and four load only 3F and 4F. The fifth block loads 5F, and a nested block loads 5F2. Every one of these literals is a regular C# string that uses "\\" as the separator, so at runtime the path contains real backslash characters.

That is the cause. Windows accepts the backslash as a separator, but Linux, macOS and probably the mobile targets treat it as an ordinary character in the file name. A lookup for "UserBarrage\St05\FinBoss\N\1F.mbg" looks for a single oddly named file and fails. The directory structure itself is fine; only the separator is wrong.

I will rewrite every literal with forward slashes, for example "UserBarrage/St05/FinBoss/N/1F.mbg". Windows .NET accepts '/' as well, so one literal works on every platform. Path.Combine or Path.DirectorySeparatorChar would also work, but they would replace one-line cases with noisier calls for no gain. If these files are ever loaded through Unity's Resources or StreamingAssets APIs, forward slashes are what those APIs expect anyway. I am also not refactoring the repeated switches into a shared helper here. That is tempting, but it would mix a behaviour-neutral restructure into a portability fix, and the switches themselves are not wrong.

The details need care. Every difficulty case, including the default Ultra branch, has to change in both the primary and secondary switches, or one difficulty stays broken on one OS. The 5F2 block is nested one level deeper, which makes it easy to miss. Folder and file names must keep their exact case (FinBoss, Ultra, 1F2) because non-Windows file systems are case-sensitive. I also have to check that CS_Data does not normalise, split on, or otherwise depend on '\\' internally. If it does, the forward-slash paths could break on Windows instead, so that needs a look before I rely on this.

The same pattern appears elsewhere, so the fix cannot stop at this file. The companion St05 FinBoss script uses verbatim @"UserBarrage\St05\..." paths for 01, 012, 02, 022 and so on. The St0 FinBoss spell-card scripts pass "UserBarrage\\St0\\FinBoss\\nF.brg" to StageData.LoadCS. The stage script builds "UserBarrage\\" + "St05\\A\\" for LoadStageMBG. All of these get the same forward-slash treatment. While in that St05 companion file I will remove a using directive for the Shooting.Planes.Effect.EndBoss namespace. In the St0 file that loads 8F, BackGround.Background3D_Manager becomes Background3D_Manager, which probably goes with namespace changes elsewhere. A project-wide search for "UserBarrage\\" and @"UserBarrage\" should confirm nothing is left.

For verification, a test that runs on a non-Windows runner should construct CS_Data for each difficulty's 1F…5F and 1F2, 2F2, 5F2 paths and assert that loading succeeds with non-empty data. A static check that no barrage path literal in the project contains a backslash would also catch regressions. On Windows, loading the same paths should behave as it did before.